Several failures and wrong values keep coming up in e-invoice and e-way bill generation. When the IRN call succeeds, saving the QR image fails if the QR folder under the working directory does not exist yet. Items whose unit of measure is shorter than three characters crash the payload build. Cash sales with no cash state selected throw instead of falling back to the party's state. The e-way bill sends the dispatch-from ledger's name as address line 1 instead of its real address. All four should work, with correct values, without manual fixes.

Right now, after a successful IRN response, the code decodes `QrCodeImage` into a Bitmap and saves it to "QR\\" plus `AckNo` plus ".png". The path is relative and nothing makes sure the folder exists first. On a fresh install, or anywhere the folder was never made by hand, `bitmap.Save` throws. That happens after the invoice is already registered, so the user gets an error even though the IRN was created. I'll call `System.IO.Directory.CreateDirectory("QR")` just before the save. It does nothing when the folder is already there, so there's no need to check first. It resolves against the same working directory as the save, so the two agree.

For items, `itemlist.Unit` comes from `meta.ItemNav.UOM.Substring(0, 3)`. Substring throws an ArgumentOutOfRangeException whenever the UOM is shorter than three characters. Two-letter units are common in item masters, so this is easy to hit. The fix is to keep truncating only when the length is over three and otherwise pass the UOM through as it is. A null UOM would still throw. That case needs a look at whether the item master allows it, but I'm not widening this change for it.

In the cash-customer branch, `partyPOS` is built by parsing `GSTCode` from `States.Where(o => o.Id == voucher.CashState).FirstOrDefault()`. If `CashState` is unset or matches nothing, FirstOrDefault returns null and the property access throws. The branch already looks up the party through `Vouchers.CashPartyId` to get GSTIN and distance. So the sensible fallback is the cash party ledger's state, found by joining Ledgers to States on `State_Id`. I'll keep the in-memory lookup as the first choice and query only when it fails. `ExecuteScalar<int>` on a null GSTCode probably returns 0 or throws depending on the mapper, so a party with no state is still an edge case to check. Whether a stored GSTCode always converts cleanly to int also needs a look.

In the e-way bill builder, the two dispatch-from blocks set `fromAddr1` to `dispatchFromTradeName`, which is the ledger's name. That puts the business name in the address field. Both blocks should read `Ledgers.Address1` through the same DispatchFrom join already used for `Address2`, `Pincode` and the city. I considered keeping the name as a fallback for an empty Address1, but nothing near here does that. Sending an empty address is more honest than sending a name, and the portal validation will flag it.

These are separate, targeted fixes with no changes to signatures or models. They need no edits elsewhere, though other places that take the first three characters of a UOM, if any, deserve the same review.

Tests should pin down the following. A QR save succeeds when the folder is missing. A one- or two-character UOM passes through unchanged, and a longer one is cut to three characters. A cash voucher with a null or unknown `CashState` takes its POS from the party ledger's state. The e-way bill `fromAddr1` equals the dispatch ledger's Address1 and not its name.